In GetPhoto, several handlers copy the GameObject's name into a throwaway local (go, go1) just to switch on it. The same pattern repeats across the other name-dispatching scripts. The switches should read `name` directly, with no change in behaviour, so the code is easier to read and consistent.

GetPhoto is shared by several GameObjects and picks its behaviour by the object's name. In OnEnable and in the click handler, the code assigns `name` to a local string, then switches on that local. The handler even uses a second local, go1, for a second switch on the same value. These locals add nothing. `name` is a property whose value does not change between the assignment and the switch. The duplicate variable only suggests the two switches might differ, and they don't.

I'll switch on `name` directly in all three places. I'll keep the two switches in the handler separate rather than merging them. Merging would need a look at whether any case appears in both, and that is a bigger change than a cleanup. The case labels and their bodies stay exactly as they are. That includes the directory creation before the switch. The other name-dispatching scripts get the same treatment. A check should confirm that each named object still takes the same branch, for example that "GetPhoto_Sprite" still calls AndroidBack.BackScene.